The mapping from the OpenStack connection state reason to our ConnectionProblemCode no longer compiles, because the ConnectionStateReason enum members have been renamed (for example None, NetworkError, Unauthorized). Connection problems from OpenStack must keep mapping to the correct problem codes so users see accurate error reasons.

The extension method in OpenStackModelExtensions switches over ConnectionStateReason and returns a ConnectionProblemCode. It still refers to the old members NoError, NetworkProblem, RemoteServerError, InvalidCredentials, InsufficientPrivileges and CertificateProblem. The enum now names them None, NetworkError, ServerError, Unauthorized, NotEnoughPrivileges and InvalidCertificate, so these arms no longer resolve. The fix is to point each arm at its renamed member and keep every target code exactly as it was. The meaning of each reason is unchanged, so the mapping logic should not move. I am not adding extra catch-all handling: the discard arm already returns UnknownError for anything unmatched.

The risk is a subtle swap, for example pairing Unauthorized with InsufficientPrivileges. I should also check whether the renamed enum gained members that deserve their own mapping rather than falling into UnknownError. A test should cover every ConnectionStateReason value and assert the expected ConnectionProblemCode, with the unmatched case returning UnknownError.